In a multiplayer challenge, the option to retry for free by watching an ad is never visible. The results screen after a loss and the pause popup mid-race both keep the watch-to-earn button hidden, even when the round offers that retry. Players can only pay for a retry. The free retry path already exists. It needs to show up exactly when a challenge offers it, and the multiplayer test should exercise it by clicking the real buttons instead of calling the popup handler directly.

Both the pause popup and the multiplayer results screen work out whether the watch-to-earn button should appear. The popup computes showW2E from inChallenge && hasWatchToEarn. The results screen computes displayPaidRetry from inChallenge, HasWatchToEarnRetry and !playerWon. Neither uses the result: each calls SetActive(false) on m_watchToEarnButton. That hard-coded false is the whole bug, and the test comment even notes that the popup keeps the button hidden. The fix is to pass the computed flag to SetActive in both places. I don't want to add new conditions, because the existing booleans already encode when the retry is on offer. On the results screen that means a loss in a challenge with a retry available. A win or a round outside a challenge keeps the button hidden.

The test has to change along with the code. RetryFromTheResultsStartsANewAttemptAndLetsGoOfItsHandlers currently calls OnWatchToEarnRetry on the popup directly, which hid the fact that nobody could click the button. The test now needs the round to actually offer the retry. The mock network interface has a private m_watchToEarnAvailable field, and I'll set it to true through reflection, the same way the test already reaches m_networkInterface with k_private.

The test should pin down three things. On the loss results screen, WatchToEarnButton is shown alongside the paid retry cost of 100. After the paid retry, in the HUD, the pause popup shows WatchToEarn. Clicking that button through Race.Click keeps the popup open for a frame, then closes it and resets the race so HasRaceStarted is false. It is probably worth a later look at whether a won round should also be covered, to confirm the results button stays hidden there.